The report printing code is hard to follow. The field holding the usable page height (page height minus top and bottom margins) is named _MYPage, which says nothing. The nested band class in DetailsPage is called _Height, though it holds a band's height and its components. The page-size lines carry redundant casts, and the detail loop keeps a row index alongside _iCurrentRow. I want clearer names and simpler code across the printer and every user of the band type. Printed output must stay the same: same page breaks, footer position and row order.

The print routine turns the page size and margins from millimetres into hundredths of an inch. It stores the space between the margins in _MYPage, and every band checks against that value before breaking to a new page. The title checks against it minus the header height, the detail loop against it minus a detail row and the footer, and the final band against it minus its own height and the footer. The logo text and the footer are placed from it too. The value is central, but its name hides that. I will rename it _USABLE_HEIGHT, since that is exactly what the comment beside the subtraction describes. The arithmetic and all the comparisons stay exactly as they are.

The band type is DetailsPage._Height. That reads like a number, yet it is a class holding a Height object and a _component list, and it is used for title, header, detail, final and footer. I will rename it Band. The name does not appear only in this file. The paintComponent signature uses it, the settings code that reads and writes the bands to XML uses it, and so does the code that builds the arrays of five bands when loading and saving. All of those have to change together or the build breaks. The public field names title, hedar, detail, footer and final keep their spelling, so callers only need the new type name.

The width and height lines wrap a whole expression in (float). The expression already multiplies by e.Graphics.DpiY or DpiX and divides by 25.4F, so it is probably float already and the cast does nothing. Before I drop it I still need to check the type of _PAGE.PageHeight and PageWidth. If either turned out to be double, removing the cast would stop the assignment from compiling, and the compiler would flag that at once. The margin lines use Convert.ToInt32 and stay as they are.

The detail loop copies _iCurrentRow into a local i, reads _table.Rows[i], increments _iCurrentRow, and increments i at the bottom of the loop. The early page-break return skips that i++, but _iCurrentRow has already moved on. On the next page the local is set again from _iCurrentRow, so the two never differ at the point where a row is read. Indexing directly with _iCurrentRow and dropping i gives the same rows in the same order, both inside one page and across page breaks. It also removes the chance that someone later edits one counter and forgets the other. An empty table still skips the loop and sets bolEndDetail straight away.

I am not touching the page-break thresholds, the footer's Convert.ToInt16 placement, or which row the footer reads. Those are behaviour questions, and this pass should only make the code clearer. Keeping the scope narrow means any change in the printed output points to a real mistake, not a planned one.

A test should print a report long enough to fill several pages and compare it with the current output. It should check that the first row on each page follows the last row of the previous page with none skipped or repeated, and that each page breaks at the same row. It should confirm the footer and logo land at the same vertical position, and that the title-only and final-band breaks happen as before. Saving and reloading a layout should give the same band heights and components under the renamed type, in both portrait and landscape.